The net-disk helper's timing constants are named for the wrong job. The 10-second value that bounds each request's timeout and cancellation is called a throttle interval. The 1100 ms value that spaces out retries is called a request timeout. Anyone reading or tuning these can easily adjust the wrong one. The names, comments and log messages should say what each value actually controls, and runtime behaviour should not change.

Today `throttleIntervalSeconds` (a static readonly 10 on `NetDiskHelper`) sets `walker.Client.Timeout`. The same value is passed to `CancelAfter` on the cancellation sources and appears in the timeout log messages. So it is really a per-request timeout, not a throttle. The private const `requestTimeoutMs = 1100` in `NetDiskClient` does the opposite: it is only the base of the linear back-off before retrying after error code 770004, multiplied by `retryCount + 1`. It spaces requests apart and never times anything out. The two names are effectively swapped in meaning. I will rename them to `requestTimeoutSeconds` and `requestIntervalMs` and leave their values alone.

Renaming is better than moving the values around. Nothing is functionally wrong, and the names are the only problem. Every reader of `ListSubtitleCandidatesAsync` and the quality or subtitle request path has to mentally swap them. Because both are private, the rename only touches this helper's partial classes. I have to update every use site: the client timeout, each `CancelAfter`, the `when (…IsCancellationRequested)` timeout log lines, and the back-off delay and its comment that names the constant. Any leftover reference would fail to compile, so the build catches misses. Other parts of the class probably use these fields too and still need a search. No test should see a behaviour change. The useful checks are that requests still cancel at the 10-second mark and that back-off waits still grow as 1, 2, 3 times the 1100 ms interval.